Division preview and parcel hit-testing call their polygon, validity, buffer-repair, pole and signed-area helpers through a class named after the underlying geometry library, not after what it does. The name ties our code to one library and reads oddly beside the rest of the codebase. All of these call sites should go through one consistently named geometry-operations helper. Behaviour must not change: keep-out outlines, label positions, parcel ordering by area and boundary-inclusive point containment should come out exactly as they do today.

In the division session, the preview zone builder turns each zone ring into a polygon with `Nts.Polygon`. It buffers the polygon by the clearance, with a negative clearance clamped to 0 and metres divided by `Matrix.State.MetersPerUnit`, and repairs the result with `Nts.Valid`. If the result is a `Polygon`, its exterior ring becomes the keep-out outline. Otherwise it falls back to the original ring. `Pole` builds a polygon the same way and asks `Nts.Pole` for an interior point. The tolerance is the square root of the absolute area divided by 50, with a floor of 0.1, and `Item1` of the returned tuple is used. Both preview branches pick each parcel's label piece as the one with the largest absolute `Nts.SignedArea`.

Nothing is broken. The issue is the name. The helper is called after the library, so every caller looks tied to NTS, not to an operation set the project owns. I'm moving these callers to `GeometryOps` so the name says what the helper does. I'm not adding a using alias that maps the old name onto the new one. An alias would keep both names in circulation and hide the inconsistency, and the point is that a reader sees one name everywhere.

Because this is only a rename, every argument and expression around the calls stays the same. That includes the clearance clamp, the unit conversion, the `as Polygon` fallback, the tolerance formula and the `OrderByDescending(...).First()` selection. The subtle part is that `GeometryOps` has to expose the same overloads with the same return shapes. `Pole` must still return a tuple whose first item is a `Vector3d`. `Valid` must still return a geometry that can be tested with `as Polygon`, so a multipolygon result still falls back to the raw ring. `Polygon` must keep its optional second parameter, since the main window passes `null` explicitly. I still need to check that those signatures line up. I also need to search for any other `Nts.` usages in the project so the old name doesn't linger in other files.

The main window's two containment checks move over in the same change. They build a polygon and test it with `Covers` against `GeometryOps.Point`. `Covers` must stay, not `Contains`, because the existing comment relies on a point lying exactly on the boundary counting as inside.

Tests should confirm the behaviour is unchanged. A zone with positive clearance should give the same keep-out ring. A zone with negative clearance should behave like zero clearance. A buffer result that isn't a single polygon should fall back to the original ring. Label poles for a known shape should land at the same coordinates under the 0.1 floor and under the area-scaled tolerance. The largest piece should still be chosen for the label, and a point exactly on a parcel edge should still be reported as inside.